Tanky and rusher enemies that come back from the object pool no longer keep to their intended sleep at the formation point. Each spawn should sleep 10 ± 5 seconds before diving. After a number of spawns and deaths, though, the wait drifts far from that range, and a reused enemy may also carry over sleep time it already spent. Pooled enemies should behave exactly like fresh ones on every spawn, so that wave pacing stays predictable.

In both enemy classes, ResetObject sets totalSleepTime to totalSleepTime plus a random offset of up to sleepRandomness. Because it adds to the field's own current value, every reset compounds on the last one. Over many pool reuses the sleep threshold wanders away from the base 10 and can end up far outside 10 ± 5. ResetObject also never clears sleepTimer, so a reused enemy keeps whatever it had accumulated in MoveEntity, unless the off-map branch happened to zero it. A cleaner way is to leave totalSleepTime alone as the base value. It is public and probably set in the inspector, so overwriting it per spawn is the wrong place anyway. I'll add a private per-spawn sleepTime, drawn fresh from the base on each reset, and compare sleepTimer against it in MoveEntity. ResetObject should also set sleepTimer back to 0. The tanky and the rusher share this pattern, so both get the same fix.

The test needs to show that the range still holds after heavy reuse. I call ResetObject many times on a tanky and a rusher, as repeated spawns would, then measure from when each reaches its endPosition until it drops below it. I allow 5 to 15.1 s, with a little slack for frame timing. Then I let them die, spawn the same wave again so the pool gives out the same objects, and check the sleep once more.